The HUD test covering the back-to-menu and back-to-shop buttons repeats the same sequence twice: press the button, check the confirmation text, confirm, run the world, then check the scene, the straight-to-shop flag and the failure count. The two copies differ only in a few values, so a fix to one is easily missed in the other. I want the scenario written once and used for both buttons. The test must still check exactly the same behaviour, including the failure count rising from 1 to 2.

Right now the test presses BackToMenuButtonView and confirms the dialog. It checks that the message starts with "Are you sure you want to go back to menu", that the active scene is campaign_screen, that straightToShop is false and that failed is 1. It then reloads graveyard_1 with Campaign.LoadLevel and World.Run(3). After that it repeats the same steps with BackToShopButtonView, expecting "shop", straightToShop true and failed 2. Everything else in the two blocks is the same.

I'll loop over the expected failure count from 1 to 2 and derive a boolean `shop` from it, true on the second pass. That one flag selects which button view gets built, the last word of the expected prompt, and the expected straightToShop value, so the shop check becomes Assert.Equal against `shop`. The level reload only happens before the shop pass, because the first pass starts from the level the earlier part of the test already loaded. A helper method taking the button type and the expected values would also work. But the two builds are different generic types, and the loop keeps everything inline and short, so I'll use the loop.

The order has to stay as it is: menu first, then shop. Otherwise the failure count and the flag expectations no longer line up with the pass. The asserted values stay the same as before, so the test keeps checking that both buttons ask for confirmation, fail the level and return to campaign_screen, and that only the shop button sets straightToShop.